Listeners to device added/removed events and mediator device events only get an event type, a device identifier and a hash id. They cannot tell which physical unit changed by its serial number. The event data should carry the device's serial number so subscribers can track specific units.

Today DeviceChangedEventArgs holds three readonly fields: eventType, deviceIdentifier and deviceHashId. The manager builds it in three places: when a device is added, when a connected device is removed, and in OnMediatorDeviceChangedEvent. None of these passes anything that names the individual unit. Subscribers that care about a particular serial would have to cast the sender back to a RenroTorDevice and read it there. That is awkward, and probably fragile if the device is already being disposed when the removal fires. So I'll put a readonly serialNumber field on the args and fill it from device.SerialNumber at all three call sites.

I'll make the constructor parameter optional and default it to null. Any other code that constructs these args, which I still need to search for, then keeps compiling and simply reports no serial. Subscribers must treat null as "unknown". A device whose serial was never read may also give null. A test should raise Added, Removed and a mediator event for a device with a known serial, and check that the args carry exactly that value. A second test should check that the three-argument constructor leaves serialNumber null.